Old PHP scripts that use the POSIX regular expression functions (ereg, eregi, ereg_replace, eregi_replace, split, spliti) cannot run, because these functions are not implemented. They should work as PHP's do. A match should fill the groups array, with false for a group that took nothing, and return the match length. Alternations should give the leftmost longest match, not the first alternative that matches. Bracket expressions and [:class:] names should follow POSIX rules. A malformed pattern should raise a warning naming the function and return false. Without this, legacy code breaks on its first call.

The library already has a Perl-style regular expression class, PerlRegExp, with a table of POSIX character class names, PerlRegExp.PosixClasses. Nothing handles the ereg family. These patterns are POSIX extended regular expressions, and most of their syntax means the same thing to .NET. So I will put a new static class, PosixRegExp, in the same file. It translates each pattern into a .NET Regex and reuses the existing class table instead of keeping a second copy.

The translation differs from .NET in a few places. Outside a bracket, a backslash makes the next character literal, so I pass that character through Regex.Escape. '$' becomes \z, so it means the end of the string and not "before a final newline". The expression is compiled with Singleline so that '.' also matches newlines. Inside a bracket, a backslash is an ordinary character, and a ']' right after the opening '[' or '[^' is a literal. A [:name:] found in PosixClasses expands to its .NET form. Any other '\', '[', ']' or '^' in the bracket gets escaped for .NET. Compiled expressions are cached under the pattern with an "i" or "c" prefix for case. The cache sits behind a lock, because scripts may run on several threads. If .NET rejects the translated pattern with an ArgumentException, I emit a warning of the form "ereg(): message" and return null. The public entry points then report failure, and the PHP-facing layer has to turn that into false.

The real semantic gap is leftmost-longest matching. .NET takes the first alternative that succeeds, so "a|ab" on "xabc" gives "a", where POSIX gives "ab". I don't want to write a POSIX engine. Instead, Longest keeps .NET's leftmost start. When the translated pattern contains '|', it tries an anchored form, \G(?:…)\z, against prefixes of the string that end further out, starting from the full length and working back. It stops at the first one that matches. This costs a new Regex and up to one attempt per character, but only for patterns with alternation. It also sometimes fires for an escaped '|'; in that case it just finds nothing longer.

Match returns the match length, but at least 1, since PHP reports an empty match as 1. It returns -1 for no match or a bad pattern. Whatever binds ereg to this method probably needs to map -1 to false; I need to check that. In regs, a group of length zero becomes false. Replace expands \0 to \9 from the groups, with groups beyond the count giving an empty string, and turns \\ into a single backslash. After an empty match it copies one character and moves past it, so the loop cannot stall. Split stops at the first empty match. It honours a positive limit by leaving the remainder in the last piece, and returns null on a bad pattern. GetCaseInsensitivePattern turns each letter into [Xx], which is probably what sql_regcase needs.

The new code needs Regex, StringBuilder, Dictionary and PhpArray, and these should already be imported, since PerlRegExp sits in the same file. I also need to check that the function table maps ereg, eregi, ereg_replace, eregi_replace, split and spliti to these overloads.

Tests should cover several cases:
- groups in regs, including false for an optional group that missed
- "a|ab" giving "ab" with length 2
- a [[:digit:]] class anchored by $
- "[\\]" matching a backslash
- eregi against ereg on different case
- backreference swapping in ereg_replace
- eregi_replace
- split with a limit and spliti
- a malformed "a(b" returning false with an "ereg(): " warning